When the command palette opens, a query typed right away can miss channels, movies and series. The search index is built at once, while the categories for live, movie and series content are still loading in the background. The palette should search the full catalog for the first query, including when it is typed before loading finishes.

Right now the palette method calls PaletteIndex() synchronously while it sets up the dialog. Only later, just before showing the dialog, does it start a fire-and-forget Run that awaits EnsureCatalogKindAsync for Live, Movie and Series in turn. So the index assigned to everything is built from whatever happened to be loaded already. The comment says each new catalog makes the next PaletteIndex call rebuild, but the first filter probably reuses that early value, so a quick first query misses anything not yet fetched.

I'll start the category loading at the top of the method, as a local async function, and keep the task. If it has already completed, I build the index right away as before. Otherwise I chain PaletteIndex onto the task with ContinueWith on the UI synchronization context and unwrap it. That way the index waits for the loads and runs on the UI thread. ContinueWith fires even when the loading faults, so a failed load still gives an index instead of blocking the palette. The existing Run call then just wraps this same task, so loading happens once and failures still go through Run. Since everything is already a task, the filtering code can keep using it as before. A test should type a query before loading completes and check that it matches items from all three kinds.